The item code in Magazzino does not behave correctly now that the program can run on a MySQL/MariaDB database as well as the existing OleDb one. The item search sends its Access-style SQL unchanged, so it probably fails or misbehaves on MySQL. A lone TAB searched as an item code does not find the item stored with that code. When a scanned EAN13 is checked for duplicates, a scale-prefix code is treated as already taken even when no item uses it. Each of these should work the same on both databases.

The item search builds its query in the Access dialect, with bracketed names and the usual OleDb-era syntax, and hands it straight to Database.Wrapper.Get_DataTable. On MySQL that text probably needs rewriting first. The neighbouring listing and Giacenze code is being routed through the shared Sql.PerDialetto helper with Database.SqlSyntax, so I will pass the search query through the same helper rather than write a MySQL branch here. Doing it per dialect in one place keeps the OleDb path as it was. For a codice that is a lone Chr(9), the search compares against Formatter.Convert.String(codice). My guess is that the formatter trims or otherwise changes a whitespace-only value, so the quoted literal no longer matches the stored single-tab code. I will quote the tab directly. That is only for this one exact value, so no user text reaches the literal.

When a scanned EAN13 is a duplicate, the code keeps the first 12 digits and tries the last digit from 0 to 9. Exists_EAN13 with only the code seems to count a scale-prefix code as taken without looking in the table. Every candidate in the loop then looks occupied, and no free code is ever found. Passing the "*" exclusion makes it actually look the code up among the other items. I need to check that the outer check and the loop both use it. A test should pin down three things on MariaDB: the search returns rows, a TAB code is found, and a free scale-prefix EAN13 is accepted as it is, or given the first free final digit.